The graph preview form leaks GDI resources and has two visible bugs. Every repaint, zoom change and export leaves bitmaps, Graphics objects and fonts undisposed, so a long session can exhaust GDI handles. After the form is hidden, "copy to clipboard" can hand over an already disposed bitmap. Saving to a file whose extension is not bmp, jpg, jpeg or png writes nothing but still reports success. Resources should be released once they are no longer used, copying should always work, and unsupported extensions should be reported as a failure instead of a false success.

Right now picArea_Paint rebuilds the page through mfobjMakeGraph on every paint and assigns the result to m_Bmap, so the bitmap it replaces is never released. The handler that releases m_Bmap calls Dispose but leaves the field set. A CopyToClipBoard before the next paint then passes a dead bitmap to Clipboard.SetDataObject. The fix in the handler is to set m_Bmap to null. That makes null the single "nothing cached" state: paint disposes any existing m_Bmap before building a new one, and CopyToClipBoard builds the page with mfobjMakeGraph at the current page, percent and screen DPI when m_Bmap is null. A copy then always gets what the screen would show, which matches what it copies today.

mfobjMakeGraph leaks on almost every path. It first creates BmapTemp and a Graphics on it. Then it reassigns grpGraph to a Graphics on the real BmapGraph without disposing the first one, and BmapTemp is never disposed. Once the pixel size is known, both are finished with, so I release them just before creating the drawing Graphics. At the end, the drawing grpGraph and ObjFont are still alive when the trim happens. I dispose both before constructing clsBmapTrim, because the trim works on the bitmap and not on the Graphics. I am relying on clsBmapTrim.NewBitmap to dispose the untrimmed BmapGraph. I still need to check that class to confirm it. If it does not, the untrimmed bitmap leaks as well and belongs there.

The font-fitting loop creates a new Font on every pass just to measure the text width, and none of them is disposed. Wrapping the measurement in a using block keeps the early break intact and releases each font, including the one that ends the loop. In the setup code, the 100×100 bitmap and its Graphics exist only to construct clsInch2Pixel. The bitmap is already disposed while the Graphics is kept. I2P is called afterwards, so I need to confirm that clsInch2Pixel only reads the DPI in its constructor. If it does, disposing the Graphics right there is fine.

In the export path, the four separate if statements mean an unknown extension falls through and the success message still appears. I turn them into an else-if chain ending in a thrown exception with a Japanese message saying only bmp, jpg, jpeg and png can be written. The surrounding try probably already turns exceptions into the error message and restores lblWait and the cursor, but I need to check that catch block. BmapFormat is disposed once the save succeeds. A plain Exception matches the style of the existing code, and checking the extension inside the same chain keeps the list of accepted formats in one place.

The sibling graph forms follow the same pattern: paint caching, visibility disposal without clearing the field, the temp bitmap and Graphics in the builder, per-iteration fonts, and the if chain on extensions. They need the same edits so behaviour stays consistent. One of them creates its Graphics and image inside the paint handler itself without disposing them, and needs those released there and the font in msubMakeGraph released after measuring.

A test should repaint and zoom many times and check that the process GDI handle count stays flat. It should hide the form and then copy, expecting a valid image on the clipboard with no exception. It should save with an extension such as .gif and expect a failure message and no file. It should also save as .bmp, .jpg, .jpeg and .png, including upper-case extensions, and check that each still produces a file.